BottleLog opens straight into the app for whoever starts it, with no login. Anyone at the machine can see and change everything. On startup it should ask for a password and identify the user from that password alone. On a fresh database with no users, the first password entered should become the admin account. Cancelling the prompt should close the app instead of opening it.

Right now Prerequisites_Shown runs the startup work in a try block. If that fails it shows the error and calls Application.Exit. If it succeeds the app simply continues, so nothing identifies the user. I'll add a Login step after that try/catch and exit when it returns null. I'm passing the prompt in as a Func<string,string> rather than calling PasswordPrompt.Ask directly, so tests can feed answers from a queue and simulate a cancel by returning null. Login first counts rows in Users. If there are none, it asks for an admin password, re-asks on an empty string with "Please enter a password.", returns null on cancel, and otherwise creates "admin" through UsersDialog.AddUser on the open connection. Otherwise it loops: a null answer cancels, UserAuth.FindUserByPassword picks the user, and a miss shows either "Please enter your password." or "Wrong password.".

Because login is by password alone, two users must never share a password. UsersDialog has to refuse duplicates, and it's reachable from a new USERS nav action gated by VerifyAdmin. Tests should cover creating the admin on first start, including the empty-password message, and finding each user by password. They should also check that a wrong password gives "Wrong password.", that a cancel returns null, and that a duplicate password is refused.